The shooting code in Gun2 uses throwaway local and field names such as AAA, BBB, Rannn, ToTest and Test. They say nothing about what they hold: a fired shell, the muzzle smoke puff, the AI's random roll, the set of force offsets for a missed shot. Anyone reading the firing coroutine or AI_DegreeSet has to trace each value to learn what it is. These should have descriptive names so the intent is clear at a glance. Shooting and AI aiming must behave exactly as they do now, and the rest of the project should be tidied the same way.

Gun2's firing coroutine loads a shell prefab into a local called AAA. It sets the shell's name and z rotation, gives its child SpriteRenderer a random bullet sprite, passes degree and force data to BulletManage, and pushes it with AddForce scaled by 150. When the prefab is the real "Bullet", it also creates a smoke object and stores it in a private field called BBB. The coroutine then waits one second and destroys BBB. AI_DegreeSet rolls a float into Rannn. If the roll is under Percent, it uses Force2[0] as is. Otherwise it adds an offset picked from ToTest using index Test. None of these names says what the value is.

Nothing is broken here. The problem is readability. I want to rename AAA to Shell, BBB to SmokeEffect, Rannn to Roll, ToTest to Miss and Test to Pick. These match what the values are: the fired shell, the muzzle smoke, the AI's percentage roll, and the miss offsets of -1.2, -1, 1 and 1.2 with the index chosen from them. The nearby comments that mention BBB by name need the same update so they stay accurate.

I am choosing plain renames over restructuring. The smoke handling could be made local, or the delay could be moved into the smoke prefab itself, but that would change behaviour, which this task rules out. SmokeEffect stays a field, as BBB was. It still holds only the latest puff, so a second shot within the one-second window overwrites the reference, and the earlier coroutine destroys the newer puff while the older puff is never destroyed. I am not touching that here. The thin comment about it just follows the new name.

The renames have to be complete. Every reference to AAA in the coroutine covers the instantiate call, name, eulerAngles, GetChild sprite assignment, GetComponent<BulletManage> and rigidbody.AddForce, and all of them must switch together or the code won't compile. BBB is a private field, so nothing outside Gun2 can refer to it. I should still search for it in case reflection or SendMessage uses strings, though that is unlikely. The new local name Shell must not shadow any existing field in Gun2. I need to check that against the field list, which includes Bullet, BulletScan, Smoke and others. Roll, Miss and Pick are local to AI_DegreeSet.

The same cleanup applies in other scripts. Number_Point's digit arrays and counters get clearer names, and MoveCamera's mission instance and camera anchor are renamed. GamePlay's spawned player, bots and boss get names like PlayerTank, BotTank and Boss. Those edits are independent of this file, but the names should stay consistent in style. The string "Mission" that Gun2 looks up is an object name, not a variable, so it stays as it is.

For testing, behaviour should be identical. A play session should show shells fired along the barrel with the same force. Smoke should appear only for "Bullet" and be removed after one second. With Percent set to 100, the bot should use the exact scanned force. With Percent set to 0, it should always be off by one of the four offsets. A compile check across the project confirms that no stale identifier remains.